The LDC path lookup in the client no longer builds. The record types no longer expose the custom-value accessor it calls. The lookup needs to work again against the current record API. It must still read "IsLinux" from the record itself, and read "LDCPath" from the machine, the owning machine of a Linux process or disk, or the owner of an association. This keeps LDC path resolution working for Linux records.

Today the method reads "IsLinux" from the record with GetCustomValue. If that value is null, it sets ldcPath to null and stops. Otherwise it dispatches on the record type. A paMachineRecord supplies "LDCPath" itself. paLinuxProcessRecord and paLinuxLogicalDiskRecord go through oMachine, and AssociationRecord goes through Owner. Each result goes through null-conditional access and ToString. The accessor these records now offer is GetProperty, which probably takes the same name argument and returns an object that can be null. That makes swapping the call the smallest fix. I could wrap the old name in a helper, but that would hide the API shift and leave a second lookup path.

The null-propagation on oMachine and Owner stays as it is, so a record with no owner still gives a null ldcPath. I should confirm that GetProperty returns null for a missing key rather than throwing. If it throws, the "IsLinux" guard changes meaning. Related files also move to the updated contracts, such as the renamed incident states and the cast on the execution context, so the build has to be checked as a whole. A test should cover each record kind, plus the cases where "IsLinux" is missing and where the owner is null.